When importing an EDS file into the CANopen object dictionary, any failure while reading or adding a single object is silently swallowed. The caller never learns that an entry was skipped, and a partly built entry can stay in the dictionary. Failures should reach the caller so it can record the entry as skipped, and no half-filled entries should be left behind.

Right now AddObject wraps everything in a try with an empty catch. It reads the name, type and access from _EdsFile and creates the object, either through parent.SubObjectList.AddSubObject or directly in the dictionary when there is no parent. If any later step throws, the exception simply vanishes. The caller's skip handling rarely runs, and the object that was already created stays in the dictionary half-configured. The doc comment even admits this.

I want to keep the catch but make it clean up and rethrow. I don't want to drop the try entirely, because then a failure after creation would still leave the partial entry behind. To clean up I need the created object, so I'll move the createdObject declaration above the try. In the catch, if createdObject is non-null I remove it the same way it was added: RemoveSubObject by sub-index when there is a parent, otherwise OD.RemoveObject by index. Then I use a bare throw so the original stack is kept. I still need to check that those removal methods exist with these uint signatures. If creation itself throws, createdObject stays null and nothing is removed. A test should make a step after creation fail, then check that the exception reaches the caller and that the index or sub-index is no longer in the dictionary.